In the Word add-in, the Settings command (OfficeActions.OpenUserSettings) needs services of the active document that Word's service container probably does not provide today. As a result the settings window cannot get what it reads, while PowerPoint works. Word, and Excel alongside it, should resolve everything the settings window takes, and a test should guard this.

The settings window opened by OfficeActions.OpenUserSettings asks the application's ServiceProvider for IUserSettingsManager, IUserSettingsManagerPu, IOfficeColorProvider, IExtensionManagerService, IOfficeVersionManager and IStartScreenService. Word's service setup registers the color manager, a scoped IOfficeColorProvider and IEmailActions. It has no ILibraryFolders, IExtensionsLoaderService, IExtensionManagerService or IStartScreenService, so those calls come back null. The fix is to register these in the Word and Excel service collections the same way PowerPoint does. ILibraryFolders comes from OfficeGlobals.Instance. The extension services are singletons. StartScreenService is built from the user settings manager, the IPuOfficeApplication and a lazy call to ServerManager.Instance.GetFileTemplatesManager(). Building it through a factory, not constructing the templates manager up front, keeps the server lookup until it is first used.

The test in this file should pin down resolution as a whole and not just one service. It builds a WordApplication with one document, initializes ThisAddIn with the HostItems helper and creates the ribbon object so that OfficeGlobals is filled in. It then casts PuOfficeApplication to PuApplication and asserts that each of the six services is non-null. IOfficeColorProvider is scoped, so it depends on a document scope being active, which is why the document is added first. Excel gets the same test against a workbook with one sheet.